Writing off stock goes wrong when one pharmacy holds the same PharmPackId in more than one batch, for example when an assortment has been loaded twice. The write-off should take quantity from the batches it actually walks through. Instead, the decrements can land on the wrong document, so the totals no longer add up. For example, two batches of 8 with 3 written off should leave 13 in total. This must hold in both assortment stores ("assortiment" and "assortiment_small"), because stock figures from them are used downstream.

In both write-off paths, the AssFD one and the AssItemData one, the code loops over the stored items that match the incoming item. For each one it works out new qty and qty_free values from that item's own fields and calls UpdateOne. The update filter is built by adding or setting "pharm_pack_id" on filterpharmid. When several documents share that pack id, the filter matches all of them, and UpdateOne changes only one, probably always the same one. So a value computed from batch B can overwrite batch A. In the split-across-batches branch, both the qty and qty_free updates can hit the same document over and over.

The fix is to make each update target exactly the document being processed, using its _id. I plan to replace filterpharmid with a fresh document keyed on _id rather than keep mutating it. Adding more fields to the shared filter would not help: nothing besides the _id tells batches apart, and reusing a mutated filter across loop iterations is fragile anyway. _id alone is unique, so dropping the other filter fields is fine. The two model types differ here. AssFD's _id appears to be usable as-is, while AssItemData's _id is a string and needs ObjectId.Parse. I should check that AssItemData always carries a valid ObjectId string, or the parse will throw.

The test should load the same item twice so that one PharmPackId exists as two batches of 8 for one pharmacy. It then writes off 3 and asserts that the qty values across all matching documents sum to 13 in both collections. The existing single-batch write-off assertions should keep passing.